The story level's tutorial ends after its first prompt, so a new player gets no guidance on abilities or the end-turn button. The tutorial should continue past the first prompt, keep the end-turn button and Spit locked until its tips are dismissed, and only appear while the tutorial mission is not completed.

Today this test clicks Next on the first prompt and then expects `Tutorial.Instance.Current` to be null and the tutorial's parent to be inactive. It then taps Return and waits for `TurnManager.Instance.TurnCount` to reach 2, expecting a human turn. Once the level queues further prompts after the first, and disables the end-turn button until they are dismissed, that sequence no longer holds. After Next, Current becomes the ability prompt, the parent stays up, and the end turn is probably blocked.

I'm narrowing this test to what it owns. The first prompt's text object under `Tutorial.Instance.parent` should be inactive, and Current should be the prompt named "AbilityTutorial". The later prompts and their restrictions belong in a dedicated tutorial test. That test should cover the locked Spit leaving the guard at 3 health, stepping with NEXT and PREVIOUS, the end-turn prompt coming back after DISMISS, and both features returning once everything is dismissed. The console prompt logging also needs adjusting so it doesn't duplicate prompts that lay themselves out.